The e-Yevmiye import control has some small clutter that makes it harder to read than it needs to be, and nothing in it is broken. The mail link handler copies the address into a local before using it once. The journal list loop builds a whole display line but stores it under a name that reads like "date". The balance sheet summing routine keeps a throwaway variable and a cast that look like they matter but probably do not. I'd like this tidied so the code says what it does, with behaviour left exactly as it is.

Right now `Lbl_Mail_Click` reads `Dradeto_Adres.VeriGöndermeMailAdres` into `thisMail` and uses it once to build the mailto string. The loop that fills `Lst_Yev_1` builds a string from the date in `dd.MM.yyyy` form, the journal number and the detail's `Açiklama`, then adds it to the list only if `IndexOf` returns -1. That string is called `Tarh`, which suggests only the date part and misleads anyone reading the duplicate check. In the balance routine, `Bakiye` is declared at the top, set to `Detay.Tutar` and added straight into `Bl_Rakam[HsNo - 100]` inside the `HsNo >= 100 && HsNo <= 599` guard. There is also an `(int)` cast on `Detay.Hesap` where it indexes `e_Defter.Senelik.Hesaplar`.

The plan is to inline the mail address and the amount, delete `Bakiye`, and rename `Tarh` to `Satir`, since it is the whole row of text. I'll keep the duplicate check and its `IndexOf` test as they are and change only the name. I'm not pulling any of this into helpers. These are single-use expressions, and helpers would add surface without making the code clearer. The one change that is more than cosmetic is dropping the cast. That only holds if `YDetay.Hesap` is already an `int`, or converts implicitly to whatever `Hesaplar` is indexed by. I still need to check its declaration in `e_Defter` before removing it. If it turns out to be a wider or floating type, the cast has to stay.

Nothing outside this control has to change. The mail string, the text of each list row, the dedup behaviour and the sums in `Bl_Rakam` should all come out identical. That includes accounts at the 100 and 599 bounds, which stay included. If I add a test, it should fix a few journal details, including a repeated one and one at each bound, and then confirm the list rows and the summed `Bl_Rakam` slots match the results from before the edit.